Users cannot mute push-notification sounds. Every notification plays a sound, and there is no setting for it. The profile screen needs a "Pranešimų garsas" (notification sound) switch. Turning it off should make later phone notifications arrive silently, and the choice should persist as a stored setting.

Right now the app always posts phone notifications with sound. The profile screen, reached by scrolling down in my profile, has no control for this. I plan to add a labelled switch "Pranešimų garsas" that starts in the on state. Tapping it writes a boolean into PropertyStorage, as IsNotificationsSoundDisabled, so the preference survives restarts like the other stored properties. The notification-building code then needs to read that flag and post a silent notification when it is set. The label text and the platform notification path both live outside this test file and still need to be wired up.

The test should pin down the whole loop. A push to dr://friendship/online prints "(with sound)" before the toggle. Tapping the "switch on" sets the stored flag. The same push then prints as "(silent)". Because the flag is persistent, the test resets it to false in a finally block so other tests are not affected.